The STMA override dialog and the scratch pad dialog are opened modally and never released after they close. Each opening leaves a form and its window resources behind, so repeated use builds up handles and memory. Both dialogs should be fully released once they close.

In the override path, the code builds a new frmSTMAOverride, calls ShowDialog, then checks NorsaVo.TalviRel.BraneNo.gblnCanBypassWarn and possibly recalculates and reloads values. The scratch pad path does the same with objfrmScratchPad, ending with CalculateRefundMeter and LoadStoredValues. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and controls stay alive until the finalizer runs. Both methods can run many times in one session, so these leftover forms pile up.

I'll call Dispose on each dialog right after its result has been consumed. For the override, the follow-up logic reads the global flag and never the form, so disposing straight after ShowDialog is fine. For the scratch pad, I'll dispose after the recalculation block, still inside the enclosing branch. A using block would be tidier and would also cover exceptions, but explicit calls keep the existing structure intact. The catch is that an exception thrown while a dialog is open still skips the cleanup. I should probably also check whether either form is read after Dispose anywhere. A test should open and close each dialog repeatedly and confirm the form reports IsDisposed afterward.